Character-generation test coroutines and the animator-reset coroutine are scheduled through `Common.Timing`. They should instead run on `MovementEffects.Timing`, the scheduler the project is standardizing on, so that frame waits and callbacks follow one consistent timing system.

Right now the test entry point starts `_TestCharacterGenerate` with `Common.Timing.RunCoroutine`. Inside it, the loops that wait for `CharacterModuleManager.Instance.CurCharacter.CharacterObj` and then for the animator's `runtimeAnimatorController` yield `Common.Timing.WaitForOneFrame`. The character component's track reset does the same thing when it schedules `Common.MyCoroutine.Instance.WaitFrame(2, ...)`. I want these on `MovementEffects.Timing`. The wait tokens have to come from the same scheduler that runs the coroutine, because a token from one timing class probably isn't understood by the other. So I am moving the start call and the yields together, not just the start call.

`MyCoroutine.WaitFrame` stays in `Common`, and I still need to check which scheduler's wait token it yields internally. The comment above the run call still names `Common.Timing`, so it needs updating too. A test should confirm that the generate test still logs both milestones once the character and its controller exist. It should also confirm that the tracking reset callback fires after two frames.